In CubeyV2.Update, and in CubeyDude's sprite-facing code, the variable called toCamera actually holds the vector from the camera to the object. The name says the opposite of what the value is. That makes the face-selection logic, which picks the smallest dot product, hard to follow and easy to "fix" wrongly. The variable should be named for the direction it really holds, in both components. Behavior must not change.

In CubeyV2.Update the vector is computed as transform.position minus Camera.main.transform.position. That points from the camera toward the cube. It is then normalized and dotted against the six local axes. Unassigned faces get Infinity, and the face with the minimum dot wins, because the face turned toward the camera has a dot near -1 against a camera-to-object vector. CubeyDude's UpdateSprite already has a comment saying the vector runs from camera to object. It also later negates the vector to get the LookRotation direction. Calling it toCamera contradicts that comment and the minimum-dot choice, so a reader is likely to think Min should be Max, or that the subtraction is backwards.

I'm renaming rather than flipping the subtraction and switching to a maximum. Flipping would touch the arithmetic, the Infinity sentinels for missing faces, CubeyDude's sideBias offset, and its negation before LookRotation. Each of those is a chance to break behavior for no gain. The rename covers the declaration, the six dot expressions, and in CubeyDude also the comment and the angle assignment. That way no stale toCamera survives in either file. Nothing public changes, so no serialized fields or callers are affected. A test would place a camera in front of the cube and check that the front face is still selected with all faces assigned. It would also check that target stays null when none are assigned, exactly as before.